When a record is saved with an ID of 0 and a row with the same key already exists, the save updates that row but the object does not end up with the stored row's ID. The caller is left with an ID that does not match the database. After such a save, the object should carry the existing row's ID.

Several Save methods look up the existing row and take the update path with dr = dt.Rows[0]. They leave m_lngID as it was. In the save that looks up by Kod, which is probably CariKart, every column is then written from the fields, including dr["ID"]=m_lngID. With an ID of 0, that tries to write 0 over the matched row's ID. In another save, the read-back after writing runs "select @@IDENTITY" whenever m_lngID is 0. That query is meant only for new records. After an update it would return some unrelated identity from the connection, or none at all.

In each update branch, right after picking the row, I will take the row's ID when m_lngID is 0. This keeps the documented rule that every column is overwritten from the fields. It also makes the later m_lngID == 0 check mean "this was an insert" again. A non-zero ID is left untouched. I also need to update the summary comment and the @@IDENTITY comment.

The tests should check two cases. First, a second CariKart with ID 0 and the existing Kod "C80" saves successfully and ends up with the ID of the "C80" row already in kartlar. Second, saving another IrsaliyeFatura built by the Evrak(id, 2, Gun) helper reports "DB.SqlUpdate" and ends up with f.ID. The IrsaliyeFatura case assumes the helper gives the same key as f, which I still need to check.